When a request to this data handler leaves out the `limit` parameter, or sends one that is not a number, no rows come back. The request should instead return every row from `start` onwards, so callers that do not page still get their data.

Right now the handler reads `start` and `limit` with int.TryParse. As the existing comment says, TryParse writes 0 to its out argument when parsing fails, so a missing or non-numeric `limit` reaches the paging step as 0 and not as the -1 initial value. A limit of 0 probably means "take zero rows", so the response is empty. I want that failure case to mean "no limit". I could special-case 0 or -1 down in the paging code, but an explicit `limit=0` from a client should probably keep meaning zero rows. So I'll branch on TryParse's return value and set limit to int.MaxValue when parsing fails. That keeps the paging step unchanged, as long as it just takes `limit` items after skipping `start`.

The paging step still needs a look. If it adds start and limit together, int.MaxValue could overflow, though a plain Skip/Take would be fine. `start` keeps its current fallback of 0, and I'll extend the comment to describe the new limit behaviour. Tests should cover four cases: a missing limit, a non-numeric limit, an explicit `limit=0`, and a limit with a nonzero start, which should return all rows from start onwards.